When the scene already has the cursor sprite shown, it does not follow the mouse until an image has been explicitly set on the cursor. Before that, position updates silently fail. The custom cursor should track the mouse from the first frame, whether or not a cursor image has been chosen yet.

Right now mSpriteTrans is only filled in inside the branch that activates mSpriteCursor and assigns a sprite id, which is the image-setting path. PosSet only returns early when the sprite's GameObject is not active in the hierarchy. When the scene already has the sprite active, PosSet goes on past that check and probably uses a null mSpriteTrans when it writes the position. So a cursor that starts out visible never moves with the mouse until some code picks an image.

I'll move the lazy GetComponent<Transform>() lookup into PosSet, after the active check. Then every caller gets a valid transform, and the image-setting path still reaches it through its own PosSet(Input.mousePosition) call. I'm choosing this over caching in Awake because mSpriteCursor is assigned from outside and may not be set yet at that point. The test should start with an active sprite, set the mouse position, step one frame, and check that the sprite sits at the camera's ScreenToWorldPoint with y raised by 0.1.